When a roof sheet is chosen, the dimensions module receives only the roof's price and never its price-list price including surcharge. Discounts in the order header then come out wrong. For example, an order with no real discount shows a non-zero Rabat. Price-list and actual price must stay in sync so that discounts are correct.

Today, in each of the three places where a roof (dach) is applied, the form sets wCena.Text and wymiary.Wymiary.cena from dach.cena, then calls przeliczWszystko and ZmianaTabelki. Nothing sets wymiary.Wymiary.cenaCennik. Whatever the header computes from the price-list value therefore uses a stale or default number. Probably that is where a phantom discount comes from. The fix is to assign cenaCennik from dach.cenaZdoplata next to cena, before przeliczWszystko runs, in all three spots. I could pull the paired assignment into a helper, but the three blocks are already duplicated inline. Adding one line to each keeps the change small.

I still need to check that cenaZdoplata is always filled in when these paths run. Each of the three paths needs this, or one of them stays wrong. The test should pin down that after the roof and colour are chosen and przeliczNaglowek runs, naglowek.Rabat equals 0m when no discount applies.